The desktop reporting code no longer fits the report conversion library and the report format enum it depends on. Their members are now named after the actual output formats (PDF, XLSX, DOCX, XML, XSLT, and Pdf, Xlsx, Docx, Excel97To2003, Doc, Unknown). The converter also no longer offers a separate PDF engine per assay setting. The mappings from report format to export target, to save format, to required operation, and from the assay's pdfReportingEngine attribute to a converter engine need to follow the new names, so that exports build and behave as before.

Today these extension methods translate between five enums. Convert turns a ReportFormat into a ResultsExportTargetType. GetExportResultsSaveFormat turns a ResultsExport target type into the converter's FileSaveFormat. Two overloads map a ReportFormat or a FileSaveFormat to the operation that security checks. GetReportingEngineType maps the assay's pdfReportingEngine value to a ConverterEngineType. The code uses the old member names: Browser, Excel2007, Rtf, Xml and XslTransform on ReportFormat; PDF, XLS, XLSX, DOC, DOCX and Other on FileSaveFormat; ReportViewer, Itextsharp and MigraDoc on the engine enum. Those names do not line up with what they produce, and a comment in Convert has to explain that Browser means PDF and Rtf means DOCX.

The enums have been renamed so that each member says what it outputs: ReportFormat now has PDF, XLSX, DOCX, XML and XSLT. FileSaveFormat has Pdf, Excel97To2003, Xlsx, Doc, Docx and Unknown. The converter's engine type only offers Default. The old names no longer exist, so every switch here has to move to the new members. The meaning of each branch stays the same: PDF still leads to ResultsExportTargetType.PDF and ExportDataPDF, XLSX to XlsxWorkbook and ExportDataXLSX, DOCX to DOCX and ExportDataDOCX, and so on. Because the names now match the outputs, the comment in Convert about Browser and Rtf becomes misleading, and I drop it. I reword the comment in GetExportResultsSaveFormat to say that XML, XSLT and PlugIn map to Unknown.

The engine mapping is the only place where behaviour really changes. The assay can still name ReportViewerPrintDocument, ItextSharpXfaForm or MigraDoc, but the converter no longer has matching engines. I could drop the method, or collapse the switch into a single return. I keep the switch with every case returning ConverterEngineType.Default. That way the assay values stay visibly accounted for, the signature callers use stays put, and a future engine choice has an obvious place to go. I rewrite the summary to say that these engines have no counterpart and the converter decides. A missing or unparsable pdfReportingEngine attribute still leaves the enum at its default value, and that now also ends in Default. The comment in the conversion setup that describes this needs the same update.

Other code has to follow the same renames. In the conversion setup, the protection switch moves to Excel97To2003/Xlsx and Docx/Doc. Spreadsheet protection now uses Protect.All, since Protect.Yes is gone. The TargetType default on ConvertXmlReport and CreateReportConversionParameters becomes TargetType.Export, probably because Report is no longer the right or available member. That file also refers to the Support namespace through global::, presumably to avoid a clash with a name nearer in scope. Two using directives for extension namespaces go away there as well. Any other caller that names the old ReportFormat or FileSaveFormat members, including settings or serialized values that might store them by name, still needs a look.

Edge cases: GetExportResultsSaveFormat must still return Unknown for XML, XSLT and PlugIn, since the converter does not produce them. The FileSaveFormat-to-operation overload must still return null for Excel97To2003, Doc and Unknown. A ReportFormat that Convert does not handle should still end in the documented ArgumentOutOfRangeException rather than fall into some other branch.

Tests should pin each ReportFormat to its export target and its operation, and check that the two paths agree. They should pin each ResultsExportTargetType to its FileSaveFormat, with Unknown as the fallback. They should confirm that every assayPdfReportingEngine value, and an out-of-range value, yields ConverterEngineType.Default.